The maze code identifies cell types (door, key, wall, wall top, ground, the three trap kinds, chest, player start) and difficulty levels by bare integers. Those numbers are repeated across the maze builder, player movement and scoring, and the only hint of their meaning is a trailing comment. That makes the scripts hard to read. It is also easy for one script to drift from the others when a code is added or changed. I want every script to refer to these values by name from one shared place. Maze building, movement, timing and scoring must behave exactly as they do now.

Right now `Awake` in `Maze` falls back to `difficulty = 1` and `level = 10` when no parameters are passed. It then walks the matrix and switches on raw cell codes. 8 places a door. 9 places a key over ground. 2 places a wall, picking the second prefab on rolls 7–9. 1 places a wall top. 0 places ground, rolling 0–19 and indexing `grounds` for a variant. 3, 4 and 5 place the ground, wall and saw traps over their base tile. 6 places a chest. 7 places ground and the player start. Unknown codes place nothing. Later, the recreate check compares difficulty 1, 2 and 3 against sizes 11, 15 and 19, and `SetMazeTime` sends 120, 240 or 480 seconds to the Timer.

The trouble is that the same meanings are spelled out again elsewhere as literals. `PlayerMovement` looks for 7 to find the start and treats 1, 2, 4 and 8 as blocking in `CanWalk`. `PlayerController` branches on difficulty 1 and 2 for its star thresholds. If the generator ever renumbers a cell, nothing ties these sites together, and the comments are the only documentation. The comments have already drifted: the ground case is labelled PATH here, and the start cell is called START here but is really where the player goes.

I'll introduce named values in `GameConstants`: `DOOR`, `KEY`, `WALL`, `WALL_TOP`, `GROUND`, `GROUND_TRAP`, `WALL_TRAP`, `SAW_TRAP`, `CHEST`, `PLAYER`, plus `DIFFICULTY_EASY`, `DIFFICULTY_NORMAL` and `DIFFICULTY_HARD`. If that class already exists I'll extend it. I'll rename PATH to GROUND and START to PLAYER so the names describe the cell content, and update the `grounds` comment to match. I could use an enum instead, but the matrix is an `int[,]` and the parameters dictionary hands back ints. An enum would force casts at every comparison and switch. Plain integer constants slot in with no change in types.

One C# detail matters here. Switch case labels must be compile-time constants, so these have to be `const int`, not `static readonly`, or the switch in `Awake` won't compile. Each constant must also carry exactly the number it replaces: GROUND 0, WALL_TOP 1, WALL 2, and so on up to KEY 9, and difficulties 1–3. Otherwise maze files or generator output already in use would decode differently. The magic numbers that aren't codes stay as they are. These are the maze sizes 11/15/19, the timer seconds, the default level of 10, and the random ranges. Naming them is a separate question.

The same sweep touches the other scripts. `PlayerMovement` gets the start search and `CanWalk` rewritten with names, and its doc comment reworded. `PlayerController` gets its difficulty branches rewritten with names. `LoadMapState` should take its level count from `GameStateManager.MAX_MAP_COUNT` rather than a local 12; that constant needs to be 12 so the level selector loop is unchanged. `MazeGenerator`'s direction array should use `Cell.LEFT`, `RIGHT`, `UP` and `DOWN`. Since it is shuffled before use, only the set of values matters, not their order. The generator's own cell-writing code probably still uses literals and needs a look afterwards.

This is meant to be behaviour-neutral, so a test should pin the mapping rather than anything new. Building a small hand-written matrix containing every code 0–9 should yield the same prefabs at the same positions as today. `CanWalk` should reject exactly the wall, wall-top, wall-trap and door cells. The start should be the last PLAYER cell in row order. Difficulties 1, 2 and 3 should still map to sizes 11, 15 and 19 and to 120, 240 and 480 seconds.